The "set ambient temperature" function has no automated test. Pressing its button in the DTM should open a dialog where the user types the actual ambient temperature. The device should then get the matching offset, and the displayed temperature should follow it. This path writes to the sensor and should be locked down so calibration does not silently break.

The existing tests in this class connect a simulated sensor through DtmTests and check variables such as VarTag. None of them covers the ambient-temperature button. I want a test that sets the sensor's InternalTemperature to 30, connects, and waits until VarTemperature reads 30. It then arms a handler for "frmSetAmbientTemperature" that enters 25 into txtAmbientTemperature and clicks btOK, and triggers ButtonSetAmbientTemperature by writing 1 to DATASET_VISU through BOModule.WriteGUIValue. The dialog is modal, so the handler has to be registered before the trigger. I also record a flag so a missing dialog fails with a clear message instead of a timeout on the raw value.

The test pins down three things. The dialog appears. The raw sensor register at address 100 (the test reads 2 bytes and checks the first) ends up as 5, the difference between 30 and 25. VarTemperature then reads 25. Checking the raw byte as well as the displayed value catches a UI that only fakes the reading. The test relies on Ui now running every body on one shared STA thread, which is probably needed for the dialog under mono.